When a new feature unlocks, such as the ranking opening at palace level 2, its button on the main HUD should get the ring effect that marks a new feature. Today no ring appears, so players get no cue that the feature is now available.

Inside MainDlgButtonManager, when _newArrivals has entries, the code loops over _goNewArrivals and wraps each button with the ring effect. Nothing in this block fills _goNewArrivals from _newArrivals, though. Unless some other code populates it, and that still needs a check, the loop runs over an empty list and no button is ever ringed. The fix is to resolve each arrival type to its button just before that loop. I look up the main dialog ("yMainUI_New9") through UIFormManager, map each type with MainDlg.GetButtonNameByType, find the object with NkUtil.GetChild, and add it to the list. If the dialog or its UIObject does not exist yet, I return early so the arrivals stay pending and are handled once the UI is up, rather than being dropped. A type whose button is not found is skipped.

The test raises the palace to level 2 and then runs frames until the HUD's Button_Ranking has a child whose name starts with eff_ui_buttoncircle. It first calls Fps.GetFPS() so the frame counter the effects depend on is running.